Skill tuning values in the skill template data, such as revival health percentage and revival interval, are parsed with the machine's regional settings. On systems where the decimal separator is a comma, values like "0.5" are misread or fail. They should parse the same everywhere.

In SkillBuSiChongSheng.Init, _fLifeRecoverPercent comes from float.Parse of customParam_od[0], scaled by 0.01f, and _fInterval comes from customParam_od[1]. Both calls use the current culture. The config strings are probably written with a dot decimal separator. Under a comma-decimal locale, "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving 15. That would badly skew the revival interval or the health restored. I want invariant-culture parsing, so I pass CultureInfo.InvariantCulture at each call. Changing the thread's global culture instead would reach beyond these values into other formatting.

The same pattern appears in many sibling skills (SkillChongSheng, SkillShengQiLingRen, SkillYinXue and others), so I fix them all together. The int.Parse in Skillyiliaobao stays as it is, along with any other integer parses. A test should set a comma-decimal culture, feed "50" and "1.5", and check that this gives 0.5 and 1.5.